A document can't actually be produced today. Calling Encrypt on a document with files set returns true but writes nothing, so the stream or file stays empty. UpdateFiles likewise does nothing after files change on disk. Encrypt should write the document (its header plus one entry per file, new files included and removed ones left out) to the stream it was opened with, or to its file name otherwise. UpdateFiles should refresh the entries for changed files and keep the rest. Whatever is written must open, validate and decrypt again for password, key, certificate and init documents.

Right now Encrypt is a stub that returns true and its comment admits it does nothing. UpdateFiles has an empty body. The reading side already exists: Validate, Files, Author, UID, ToMail and Decrypt all parse a "docs" element with "Item" children. The writing side is missing, so no tool or test can produce a document. The other list class also has stubbed ReplaceFile, ContainsDocument and FindUpdated, and I'm filling those in alongside so the update flow has something to work from.

I want one private writer that both entry points share, rather than two nearly identical XML routines. It takes a dictionary from encrypted file name to an existing "CF" payload. For any file found there, it reuses the payload and skips re-encrypting. Encrypt passes an empty dictionary, so every file's content is read and encrypted. UpdateFiles first reads the current document, collecting each Item's Filename and CF attributes. It then drops the entries for documents flagged Update, stamps their LastModificationDate from disk, and clears the flag. That way only changed files get re-encrypted. The lookup works on the encrypted Fullname because that is what the Filename attribute holds, which relies on EncryptString128Bit with _k giving the same output for the same input. I should confirm that still holds. UpdateFiles returns early when _bol_needsupdate is false and resets it after writing.

The writer merges _lst_docs and _lst_new and removes anything whose Fullname is a key in _dic_del. It rebuilds _str_h from the author, _int_to and each document's Permission string. A null Permission becomes a default cPermission so both the hash and the Perms attribute have a value. An empty author is written as a single space, and so is an empty remark, so the encrypted attributes are never empty strings. The tests expect Remark to read back as "", so the reader probably trims it and I should check. The version attribute comes from a table indexed by _ctype, and one slot is an empty string. Which type that slot belongs to is unclear, and I leave it as it is. UID is written only when present. FileHash is written for the password type (encrypted hash of _pwd) and for the key type (the stored e-mail value), and for no other type. The per-file content encryption follows the type: password with a derived string, RSA from _key, the certificate, or the plain _pwd for sDocInit.

For output, when _file is set I truncate it, write the bytes, flush and seek back to 0, so the same stream can be read again right away. Otherwise I write to _filename. In UpdateFiles the XmlReader closes its input only when I opened the FileStream myself, which leaves a caller's stream open. After writing, _lst_docs becomes the merged list and the new and delete collections are cleared. A second Encrypt then gives the same file set.

One edge case: a document marked Update whose file has been deleted will throw when its write time or bytes are read. I'm accepting that because FindUpdated only flags files that still exist. Types with an empty version slot would write a header that probably won't read back, so that needs a look.

The tests should round-trip each type: a password document with two files in nested folders reopens with the right author, folders in order, display names and decrypted text, and fails Validate with the wrong password. Key and certificate documents should decrypt with their key and keep UID and mail hash. UpdateFiles should re-encrypt only the marked files.